The local named `temp` in the code that switches the device back to normal mode after a firmware update says nothing about what it holds. That makes the update path harder to read and review. It should say that it holds the firmware version with its two bytes swapped.

After a successful update, the code takes `fileFirmwareVersion` and swaps its low and high bytes. It masks the high byte shifted down with 255 and the low byte shifted up with 65280, then adds them. The result is formatted with at least four digits after "&6005=" in the buffer built by `UniRenlabexManager.SetDataInBuffer` and sent to the device. The value is right, but storing it in `temp` hides what the arithmetic does, and a reader has to work out the byte swap each time. I am renaming it `swappedVersion`. This matches the cleanup of terse names elsewhere in the project, such as `mCnt` becoming `ticks`, `xCmd` becoming `commandStatus`, and `comName` becoming `device`.

I am not pulling the swap out into a helper. It is used only here, and the aim is clarity with no change in behaviour. The expression, the "D4" format and the message sent all stay exactly the same. The variable is local, so nothing else has to change. Any test would only confirm that the bytes sent for a given `fileFirmwareVersion` are unchanged.